Language files drop any entry whose key begins with '#', because such lines are treated as comments. Some of our keys really do start with '#', so their translations never load and silently fall back. Every line with a key before '=' should be loaded.

LoadLanguageEntries trims a trailing '\r' from each line. It then skips the line if it is empty or starts with '#'. After that it looks for '=' and skips the line when IndexOf gives a position of zero or less. The '#' check runs before the key split, so a line like "#title=Foo" never reaches the split, and its key is lost.

I am removing the empty-line and '#' checks outright rather than narrowing them with a rule such as "# followed by a space". The existing pos <= 0 test already covers what the comment rule was really protecting against. An empty line has no '=', so IndexOf gives -1. A plain comment without '=' is skipped the same way. A line starting with '=' has no key and is skipped too. The one change in behaviour is that a comment containing '=' now turns into an entry with a '#'-prefixed key. That cost is acceptable, and the summary comment has to stop promising comment support.

Tests should check that "#key=value" loads under "#key". They should also confirm that empty lines, '#' lines without '=', and lines beginning with '=' are still ignored, and that a later key still replaces an earlier one.